With a project open, deleting a different project file can leave the open project reading the wrong datastore, so its data no longer matches its own file. An open project should stay tied to its own file whatever is opened or deleted elsewhere.

Today the ProjectDomain constructor hands the caller's DatastoreSpec straight to the new BririzoDataStores as Proj. The project's Services therefore hold a reference to an object the caller still owns. If the caller reuses or changes that spec afterwards, probably by pointing it at another file for a delete or a new project, the open project's data services silently follow it to the wrong file.

I would rather have the domain take its own copy with dsSpec.Copy() than find and fix every caller that might change a spec after handing it over. A private copy keeps each open project on its own file, whatever other code does with the spec. I still need to check that Copy() carries every field the datastores use, such as the file name and mode. The lifecycle test should open p1 after creating p2, delete p2, and then check that the project info form still shows p1's code and title.